When the account name check in StartConnection returns no result, the connection flow silently returns. The caller's callback never fires and the static connection state stays set. The flow should end with a result in that case, just as every other failure path does.

Right now, when AccountService.CheckAccountByName returns a null bool, StartConnection just returns. The comment there admits this path skips Finish, so the ConnectCallback never fires and the static state stays set. The doc summary also lists it as one of two exceptions to "every path ends in one callback call". A caller waiting on the callback probably hangs, and a later connection attempt may find leftover state. The fix is to call Finish with 0 on the null branch, the same way I assume other failure branches end. That is better than inventing a new result code or throwing.

I also need to update the comment above the check and the summary so the only remaining exception is the early Register return. Finish's exact handling of 0 and the state it clears still needs a look. A test should make the name check return null and assert that the callback fires exactly once with result 0 and that the state is reset.